The test helper that seeds a stored supplier journey takes any number of legs, but every leg gets the same fixed departure and arrival times. That means a multi-leg journey it builds is not a believable connection. The helper's loop and per-leg fare matching also make it harder to read than the tests need. The helper should build a single-leg journey from one "flight from to equipment" string, priced at the adult fare in an open session, and still return its sell key. Fixtures then stay honest about what they model, and tests stay easy to follow.

Today `Journey` takes a `params string[] legs`. For each leg it inserts a `FlightEnquiryDetail` row. `OrgDestFrom` comes from the first leg's origin and `OrgDestTo` from the last leg's destination, while `DepartureLocation` and `ArrivalLocation` come from the leg itself. Every row gets the same hard-coded `DepFullDT` of 2030-01-10 06:00 and `ArrFullDT` of 08:10. It then inserts an adult `FlightEnquiryFare` row for that leg. It finds the detail row by `JourneyNo` and `FlightIdentification`, and it keys the fare as "F~" plus the flight number. After the loop it calls `pUpdateFlightJourneyFare`, reads the `FareId` from `FlightJourneyFare`, and records a `FlightsPriceRequest` for the session.

The trouble is that the multi-leg support claims more than it delivers. Two legs built this way both depart at 06:00 and arrive at 08:10 on the same day, so the result is not a connection any real search would return. A test that leaned on it would be checking behaviour against an impossible itinerary. The generality also costs readability. There are the first/last splitting, the loop, and the extra `FlightIdentification` filter that exists only to tell legs apart. I would rather the fixture say plainly what it builds.

I could make the multi-leg path realistic instead, by giving each leg its own times. That adds parameters and date arithmetic to a helper whose callers, as far as I expect, only ever pass one leg. If a connection test is needed later, it deserves its own deliberately written fixture. So I narrow the signature to a single `string flight` and split it once. With one leg, the journey's origin and destination equal the leg's, so the same two values fill both the `OrgDest*` and the location columns. The parameter list shrinks to match.

The fare insert no longer needs to match on `FlightIdentification`. The journey number was just issued by `pSaveFlightJourney` and has exactly one detail row, so selecting by `JourneyNo` alone yields exactly one fare row. That holds only as long as the helper stays single-leg. If someone later inserts more details under the same journey before this select, the fare would be duplicated, which is another reason not to keep a half-supported multi-leg form around. The fare key, price, zero tax, class "Y", product class "RS" and the trailing fare update, `FareId` read and price request stay as they are.

Any caller that passes more than one leg will stop compiling, which is the signal I want. I still need to check the other tests for such calls and either split them or give them a proper connection fixture. Callers that pass one leg keep working without edits, because a single string argument binds the same way to both signatures.

A test of the helper itself, or the existing tests that use it, should pin down a few things. One call produces exactly one detail row and one adult fare row for the new journey. The origin and destination land in both the `OrgDest*` and location columns. The returned `FareId` matches what `FlightJourneyFare` holds, and the price request is tied to the "SES-" session for the enquiry.